The test fixture that seeds a company hierarchy through a chain of CTE inserts no longer fits the schema. The Empresa insert fills many columns, including razón social, NIT, address, phone, email, anniversary date and a compensation-fund link. The Cargo insert sets a description and a hard-coded role id. The fixture should seed only the data the tests actually need, so that setup does not break when optional columns or reference rows such as a role change, and so the tests stay focused.

Right now the seed statement builds País, Departamento, Ciudad and CajaCompensacion rows, then inserts an Empresa that fills RazonSocial, Nit, Direccion, Telefono, Correo, FechaAniversario and CajaCompensacionId. It gets pa, de, ci and cc through a cross join. Cargo is inserted with a Descripcion and a literal RolId of 1. That literal assumes a role with id 1 already exists, which ties the test to data it does not create. The wide Empresa insert breaks whenever any of those columns is renamed or dropped.

I'll cut Empresa down to NombreComercial, PaisId, DepartamentoId and CiudadId, selecting from pa, de and ci only, and insert Cargo with just Nombre. I'm not seeding a role row to satisfy RolId, because nothing downstream in the chain depends on the role. Dropping it is simpler and removes the hidden dependency. This only works if the dropped columns are nullable or have defaults in the current schema. I'd probably confirm that against the migrations before relying on it. The cc CTE stays, because other parts of the fixture may still use the caja. Since the new Empresa insert no longer selects from cc, that question needs a look.

To check the change, the fixture should run cleanly against a fresh database with no role rows present. The chain Empresa → UnidadNegocio → Area should still produce ids, and the Cargo insert should return an id. Tests that read back Empresa fields should be checked so none of them expect the NIT or razón social that is no longer seeded.